The value-helper methods used throughout the channel code have short, cryptic names. Examples are the check for an empty string, integer parsing, boolean conversion with a default, case-insensitive comparison, and string replace, split, starts-with and ends-with. Code like the paging setup, reading the limit, chunk size, page and hide-line-totals settings, or the batch and fault error handling in the response parser is hard to review because every condition hides behind an opaque call. I want these helpers to have descriptive names everywhere they are used. Behaviour must stay exactly the same, so the code reads for what it does.

At present, almost every decision in this parser goes through ValueHelper calls whose names say nothing. vH decides whether a setting, field type, path or serialized fragment is empty. kM turns the limit, chunksize and page settings and the startPosition, totalCount and maxResults attributes into integers. Cx reads the hidelinetotals setting and the isBatchOperation flag as booleans with a false default. Ch compares the parent of currentPath with rootPath, ignoring case. ke swaps "/" for "_" when a column name is built from a nested path. Reading something like skip = ValueHelper.vH(...) || this.limit != -1 means remembering what vH means, and the same goes for the other helpers in the other channels.

The cause is only naming. The logic around these calls is sound enough. The fix is to give each helper a name that states its behaviour: IsNullOrEmpty, ParseInt, ToBool, EqualsIgnoreCase and Replace here, and also Split, StartsWith, EndsWith and ToInt where the other channels use them.

I could add readable wrappers next to the old methods, or swap the calls for framework methods such as string.IsNullOrEmpty or int.Parse. I won't wrap. Two names for one behaviour is worse than one, and the old ones would keep spreading. I won't swap in framework calls either, because I can't assume they match. vH may treat null and empty the same way string.IsNullOrEmpty does, but kM's handling of bad or empty input and Cx's parsing rules probably differ from int.Parse and bool.Parse. A plain rename of the helpers keeps every result exactly as it is, and that matters more than shaving a call.

Because this is a rename, the edge cases are about keeping the order and short-circuits intact. The limit setting is applied only when it is non-empty and this.limit is still -1. chunksize is parsed before page, so nextPage is the page value plus the newly read chunkSize, and rowCount is the raw page value. hidelinetotals and isBatchOperation keep false as their fallback. The case-insensitive path check still compares the substring up to the last "/" with rootPath. Empty results from SerializeNodes still suppress the Aggregate wrapper. None of these conditions change, so I only swap the names.

Every caller in the project has to move to the new names at once, or the build breaks. That is useful here, since the compiler will find any call I miss. The other channels use the same helpers: the report channel with its long run of parameter checks, the OAuth and merge code, and the batch-result writer. They all need the same treatment. Some other short helpers, such as vB, which wraps parameter values, probably deserve the same treatment later. Their meaning still needs a look before I choose a name, so I'm leaving them alone.

Tests should fix the behaviour that the rename must not move. For settings: empty limit, chunksize, page or hidelinetotals leave the defaults alone. A preset limit other than -1 is not overwritten. nextPage equals page plus chunkSize, and rowCount equals page. For parsing: startPosition, totalCount and maxResults come out as integers. A batch error row is raised only when both message and detail are present under a path that matches rootPath, ignoring case. Nested paths produce underscore-joined column names. The output should match what the parser produces today.